The "Contas a pagar" report window opens with an empty preview. It builds a bare report that has a data source but no layout, so no rows show. The user needs a titled list with sequence, supplier, description, issue date, due date and amount, so payables can actually be reviewed and printed.

Today ContaPagarRelResult creates a plain XtraReport and sets only DisplayName to the window Title and DataSource to RelContasPagarBLL.listContaRelatorio(parameter). The report has no bands and no controls, so CreateDocument produces nothing readable even though the query returns rows. The sibling windows for paid payables and bank account movement have the same gap. The cash closing window already solves it with EstoqueListaRelatorioSource, which takes a title, a data source and pairs of field path and caption. I'll reuse that helper here rather than design a dedicated report layout. It means adding the MibeVio.Estoque.Relatorios using.

The columns are Sequencia, Cliente.Nome captioned as "Fornecedor", Descricao, Emissao, Vencimento and Valor, under the title "Contas a pagar". I still need to check that these names match the properties of whatever listContaRelatorio returns. I also need to confirm the helper resolves nested paths like Cliente.Nome. A test should pin down the data behind the report: listContaRelatorio with a due-date filter returns only the expected payable and its Valor. CreateDocument stays before the preview gets the report.